Parse-failure reports from the IFC 4x3 Add2 entity readers use an all-caps severity name, `Obtevia.Messages.Type.ERROR`. That clashes with the normal .NET PascalCase style the message API is moving to, so the all-caps name needs to go. Every place that reports an unparsable attribute should use the `Error` severity spelling instead. The behaviour must not change. A bad attribute should still be reported at error level with the same text, and the entity should still be built. Callers and message handlers that filter by severity should see exactly what they see today.

Take the `IfcComplexPropertyTemplate` reader as the example. It reads each attribute with `ImportIO.TryFromIfcString` from `data`, or `"$"` when the index is past `data.Count`. When a parse fails it does three things. It sets `success` to false, calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, the id and the expected type, and substitutes a null entry. That substitute is `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, or `IfcComplexPropertyTemplateTypeEnum.NULL` for the enum attribute. The entity is always constructed, and the failure shows only in the returned flag. None of that flow needs to change. The only thing that changes is the name of the severity member.

The reason for the change is naming. `ERROR` is a shouting-case enum member, and the messaging type is probably being brought in line with PascalCase conventions, so the member becomes `Error`. Once that rename lands, every call site that still says `Type.ERROR` stops compiling. The fix is therefore a mechanical replacement at each call.

I could keep `ERROR` as an obsolete alias with the same underlying value. That would spare the readers for now, but it leaves two spellings of one severity in circulation and a warning at every one of these calls. The readers are highly uniform, with one block per attribute per entity, so a full replacement is cheap. It also leaves nothing half-migrated. I'm going with a clean rename everywhere.

The call sites are written in several forms, and the replacement has to catch all of them:
- Some readers use fully qualified `Obtevia.Messages.Handle(Obtevia.Messages.Type...)`.
- `IfcCaissonFoundationType` calls `Messages.Handle` unqualified.
- `IfcStairType` goes through `global::Obtevia...`.
- `IfcStructuralLoadCase` packs each check onto a single line with braces.

Searching for `Type.ERROR` covers all of these spellings. I must not touch `IfcComplexPropertyTemplateTypeEnum.NULL`. That is an IFC enumeration member, not a message severity, and it stays as it is. The message strings stay byte-for-byte identical, because anything that matches on the text would otherwise break.

The severity itself also has to stay error-level. It must not slide to warning or fatal just because the spelling changes. Related to that, `IfcStructuralLoadCase` has a comment saying a Fatal message is reported, while its calls use the error severity. That comment still needs a look so it doesn't mislead whoever reads it next, but the behaviour stays as it is. Beyond the entity readers, any handler, filter or switch elsewhere that compares against `Type.ERROR` probably needs the same update. I'll let the compiler find those.

For testing, a full build is the first check, since any missed site fails to compile. Beyond that, a test should feed a malformed attribute to one of these readers. It should pin four things:
- the returned success flag is false;
- exactly one message is handled, with severity `Error`;
- the message text is unchanged, for example "IfcComplexPropertyTemplate … : Cannot parse Entry<IfcId> from …";
- the constructed entity carries the null fallback entry for that attribute.

A second case with an unparsable `templateType` should confirm that the enum attribute falls back to `IfcComplexPropertyTemplateTypeEnum.NULL` as before.